The sampling sheet form does not find the records that belong to the current inspection document. It looks up the saved sheet, the check object and the product by a key property that probably does not match how these records are stored. So a sheet saved earlier does not come back, and a new blank sheet is started on every open. The producer and inspected-party details also fail to fill in. The form should load the saved sheet and its related records for the document, the same way the other document forms look them up. The form's code should also be readable enough to maintain.

The constructor keeps the passed document and makes three lookups through NHDBHelper.GetObjectByPropertyName: the CHOUYANGDAN sampling sheet, the CheckObjectForDoc and the CheckProduct. All three use the property name "CheckDocId" with the document's id as the value. If no sheet comes back, it creates a new one and stamps the document id on it. Then, for new and saved sheets alike, it copies dozens of fields from the document, the product and the inspected party onto the sheet. The binding method ties about thirty text editors, one label and two memo boxes to sheet members, and each member name is resolved by a numeric index.

The fault is probably the key name. The notice form in the same namespace is moving its lookups for NcpDocument, CheckObjectForDoc and CheckProduct to "DocID", so that is likely the member the stores are mapped on. When "CheckDocId" matches nothing, the sheet comes back null and a fresh one is built on every open. The product and check object also come back null and are handed to the getters that read them. What those getters do with null still needs a look, but either way no real data arrives. I will switch all three lookups here to "DocID" so this form agrees with the others.

I am keeping the lookup by property and not changing it to fetching by record id, which the field editor elsewhere uses. The comment says a saved sheet keeps its own id, separate from the document id, so only a lookup on the document-key property can find it. While I am here, I will give the helpers readable names built on SamplingSheet, CheckProduct and CheckObject. The comment warns that mixing the producer source with the inspected-party source puts one party's details on the other's lines, and names like SampledUnit versus Producer make that split visible. I will also rename the unclear fields: scrollableContent, groupFooter and the tertiary and quaternary buttons. The using for TelriRa.Ex gives way to RENNETIA, as the sibling forms now import it.

Several details must keep working as before. The check number still joins the two document signatures first and then the two check-number parts, because a different order changes the number printed on the sheet. The sampling base and the unit price each still combine their two object values, and the sample quantity still combines two strings. The renamed join helpers have to keep those separate behaviors. The branch for a new sheet still sets the document id only when nothing was found.

Other code has to follow. The renamed setters, getters, join helpers and ProvideValueByIndex must exist in the rest of the class, and ProvideValueByIndex has to return the same member names for the same indexes. Otherwise the bindings point at the wrong fields. The designer initialization and any event handlers that mention the renamed controls need updating. The save path in the partner file moves to the same SamplingSheet naming, so both halves must agree.

A test should open the form for a document that already has a saved sheet and check that the same sheet, with its own id, is loaded and not a new one. For a document without a sheet, a new sheet should carry the document id. It should confirm that producer fields come from the product and sampled-unit fields from the check object. It should also check that the check-number order and the combined quantity, base and price texts come out in the expected form, and that each editor still binds to the same member as before.